The test host's Click and Show treat every active object in the scene as if the player could see and reach it. Panels that have been scaled to zero or moved off-screen still count, and buttons behind a modal dialog can still be clicked. Tests can therefore press things a real player couldn't, such as a chapter button while the "need to complete levels" tip is open, and Show lists hidden clutter. Click and Show should consider only what is actually on screen, and while a dialog is up only its buttons should be clickable.

Right now Click gathers every Button that is enabled and interactable, takes the first one whose name matches, and falls back to one whose label matches. Show walks every Transform returned by FindObjectsOfType. Neither one checks whether the object is visible. This UI probably hides panels by scaling them to zero or moving them out of view rather than deactivating them, so hidden buttons still pass the filter. Stacked panels cause a second problem: with a tip dialog over the chapter list, Click("Chapter1") still succeeds. The test after Chapter2 should assert that it returns false.

I'll add an OnScreen check. It walks up from the transform to the root and rejects the object if any transform on that path, the root included, has localScale equal to Vector3.zero. It also rejects the object if its world position lies more than half of Screen.width or Screen.height from the root's position. Comparing against the root, presumably the canvas, avoids having to convert screen coordinates. For the blocking, I'll treat the ancestor directly under the root as the panel. Among the on-screen buttons, only those in the same panel as the last one found are kept, because the panel later in the hierarchy draws on top. This depends on FindObjectsOfType returning objects in hierarchy order, and Show's comment already assumes that it does. It's a heuristic, and I'd rather use it than do real raycasts against the EventSystem.

There is one edge case. If no button is on screen, buttons.Last() is never called, because the Where predicate runs only for elements that exist, so that branch needs no guard. Show gets the OnScreen filter too, and both doc comments need updating. The test should pin down that a button under an open tip is not clickable, and that the tip's own buttons still are.